In the SDK console, edits made to a snippet in the code editor are not saved. I select a snippet, change its code, press Save, and what gets written is the snippet as it was before my edits. Save should write whatever the editor currently shows for the selected snippet. Typing while no snippet is selected must keep working and must not fail. The console also has to keep its existing behaviour: code completion, the add, clear, execute, refresh, remove and save commands, the endpoint from settings, and trace output in the log.

Save works from the selected snippet's Source, and nothing copies the editor's text back into that property. The CodeTextEditor is only a view over the snippet, so edits stay in the editor and Save persists stale text. This file also has no explicit constructor. That means nothing here calls InitializeComponent, sets DataContext, loads Settings.Default.Endpoint, builds the CSharpCompletion with a ScriptProvider, creates the editor, registers the six command bindings, or attaches the trace listener to the log. I need a constructor that does all of that, and it is the natural place to hook the editor's events.

I'll add that constructor. When it creates the editor it subscribes TextArea.TextEntered to the existing handler and TextChanged to a new handler, EditorOnTextChanged. If a snippet is selected, that handler sets SelectedSnippet.Source to editor.Text; if none is selected, it does nothing, so typing with no selection cannot throw. I prefer syncing on each change over copying the text inside SaveExecute, because then any other code that reads Source, such as executing or refreshing, sees the current text too. It is also a cheap assignment. I considered binding Source two-way instead, but the editor is built in code and placed into EditorPlaceHolder, so an event handler is simpler.

One thing needs a check. Wherever the selection change loads a snippet into the editor, setting editor.Text fires TextChanged. If SelectedSnippet already points at the new snippet, the handler just writes its own source back, which is harmless. If the editor text changes before SelectedSnippet does, the new text would overwrite the previous snippet, so the order there matters. Tests should cover three things: editing then saving writes the edited text, switching between snippets leaves each one's source intact, and typing with nothing selected does not fail.